The bag never fills. Both the goods bag and the equipment bag report room for anything, so players can collect past the limits the game intends. It can also take production rewards or speed-ups that it cannot hold. The goods bag should refuse a new good once that kind (sundries or materials) reaches its configured capacity. The equipment bag should refuse once it holds its configured number of treasures.

Today GetItemCanObtain and GetEquipCanObtain both return true unconditionally, and their comments say no size is set for the bag. So any caller that checks for room before granting a reward never sees a full bag. Production is one such caller: speeding it up and collecting its reward both go through. To fix this, the game constants need the capacities. I'll add a per-kind array indexed by ItemInventoryType and a single count for equipment. Loading them from the config still needs a look. The item array starts empty, so indexing it before it is loaded would throw.

For goods, I sum CurNum over ItemList, not the number of entries. A stack of 999 of one item should count as 999 toward the limit. I decide the kind by whether the item has an effect: items with an EffectType other than None are sundries (pills), and the rest count toward Stuff. The check is strict: room exists only while the sum is below the capacity. For equipment I compare the hero's EquipList count against the cap. A test should give the role 999 of its first item, start a production, and check two things. First, both BtnUpSpeed and BtnGetAward show "纳戒杂物已满，请清理后操作". Second, the production stays in the list and the diamonds stay at 100.